Some of the MVC helper extensions carry casts that do nothing: an int is cast to int, a value is cast to the interface type it already satisfies, and a null argument is cast to the parameter type. These casts clutter the code and raise redundant-cast warnings that hide real ones. Please remove them. The time picker helpers, the model state conversion and the Kendo data source extension must behave exactly as they do today.

In both time picker helpers, `intervalMinutes` is already an int. In `GetTimePickerValues` it is declared as `int intervalMinutes`, and the other helper is probably the same, since its comment talks about integer division. So `(int)intervalMinutes` in the `60 / ...` division and inside the `TimeSpan.FromMinutes` lambda does nothing. In `ToModelStateTracker`, the result of `ToDictionaryStringArray(msdict)` is cast to `IDictionary<string, string[]>` before it goes to `tracker.AddErrors`. The return type probably already converts to that implicitly, so the cast only adds noise. It is worth confirming that `AddErrors` has no other overload that the bare argument would bind to instead.

The change is just dropping the casts; the code is not restructured. The documented edge cases stay as they are. A zero interval still throws `DivideByZeroException`, and an interval over 60 still gives n = 0 and an empty list. I leave that comment unchanged because it still describes the code correctly.

The same cleanup applies in the Kendo extension, where `ToDataSourceResultAsync` passes `(ModelStateDictionary)null`. Removing that cast is safe only if the plain `null` still resolves to the overload that takes `ModelStateDictionary` and a `CancellationToken`. If another overload accepts a reference type in that position, the call becomes ambiguous or picks the wrong overload, so I need to check the overload set, and the compiler will tell me.

Tests should pin down the following:
- An interval of 15 produces 96 entries, from 00:00 to 23:45.
- Errors converted by `ToModelStateTracker` come through unchanged.
- The model-state-free async call still returns a result with no Errors set.